Some local variable names in the client rendering code are misleading or opaque. In the weapon coil loop, the along-barrel distance and the per-coil colour have names that say nothing about what they hold. In the slash-arc geometry, the four corner points have names that mix up which edge and which segment side each point belongs to. Readers have trouble following the geometry. The variables should get names that describe their role, and the rendered output must stay exactly the same. This is a pure readability cleanup, done alongside similar renames in the neighbouring animation code.

In the coil loop, each of the six iterations computes a distance along the weapon direction, `(0.17f + i * 0.062f) * S`, and stores it as `myL`. It also computes a colour that lights up coils up to the charge fraction, stored as `myC`. The "my" prefix carries no meaning. The L and C only hint at "length" and "colour". I'll name them `along` and `coilColor`, because that is what they are: the offset along `dir` from `grip`, and the tint of the lower coil box. The upper box keeps its alternating `dark`/`hull` colour, so only the lower one uses `coilColor`.

The arc quad is the worse case. Each segment has two points at `halfW` along `rDir0`/`rDir1`, raised by `innerC`, and two points at `radius`, lowered by `outerC`. The current names `p0In`, `p0Out`, `p1Ground`, `p1GroundNext` suggest that "In/Out" is the inner/outer edge and that 0/1 is the segment side. In fact `p0Out` sits on the inner edge at `rDir1`, and `p1Ground` sits on the ground edge at `rDir0`. Naming by edge plus direction index gives `inner0`, `inner1`, `ground0`, `ground1`, and that maps one-to-one onto which `rDir` each point uses. I'll keep `innerC`/`outerC` as they are. They are offsets, not points, and their comments already explain them.

The key constraint is that the triangle winding and the vertex order must not change. The emitted sequence stays inner0, inner1, ground1, then inner0, ground1, ground0, which is the same order as today under the new names. I'll also drop the column-aligning extra spaces in the `dyn.Add` calls. I'm not considering a more structural refactor, such as a helper for emitting quads. That would risk changing culling or order for no readability gain the names don't already give.

No behaviour changes, so a test would at most pin down that the generated vertex buffers for the weapon and the slash arc match what they were before, both positions and colours, for a few charge and progress values. The companion renames in the animation code (`fell` to `followThrough`, `wallJumping` to `dodging`, `pressed` to `againstWall`, `dt2` to `dodgeProgress`) follow the same principle and get the same consideration: every use must be updated consistently so the build still compiles.